The SQL pattern constants on MsSql are misspelled as "PATERN", for example CREATE_TABLE_REFERENCE_FOLDER_PATERN and CREATE_TABLE_PATERN. They should be spelled correctly, and every table-creation site should use the corrected names. This makes the code easier to read and search, and stops the typo from spreading.

Every table class builds its create statement with string.Format over a shared MsSql constant. TblFaze, TblHtrun, TblProcess, TblProcessAttributes, TblProcessStatistics and several others use CREATE_TABLE_REFERENCE_FOLDER_PATERN. TblFolders uses CREATE_TABLE_PATERN. The misspelling is only in the identifiers. The format string they hold, and the SQL it produces, is not what I want to change. I will rename the constants in MsSql and update every reference at the same time, since the code won't compile until all of them match.

I'm choosing a clean rename over keeping the old names as obsolete aliases. These are internal constants, so no outside callers probably depend on them. Aliases would only leave the typo around. The dynamic table creator that joins column definitions from a DataTable uses the folder-reference pattern too, so it needs the same update. A solution-wide search for "PATERN" afterwards should find nothing. Nothing changes at runtime, so the test that matters is a clean build. A check that the create statements stay byte-identical would also help.